The in-memory test storage (MemoriaStorage) has no way to make a file write fail or stall. Because of that, there is no test for how the test download behaves when saving one collection fails while another is still in flight. We want tests that can force a write of a chosen file to throw or to wait. That lets us cover interrupted downloads and a clean retry afterwards.

MemoriaStorage is the in-memory INucleoStorage used by the tests. WriteStream simply returns a new Escritura for the file name, so every write succeeds at once. That rules out simulating a full disk or controlling the order in which parallel downloads reach storage. The new test needs both. It makes the write of Aprender a conducir's file, named through Comun.GuidToFileName, throw an IOException. It also holds the write of Preguntas oficiales until the first "Descarga interrumpida" message has been recorded. It then checks that both collections report the interruption, that Prueba1 stays false, and that a second Descarga with the hook cleared completes.

I add a public Action<string> hook, AlEscribir, and invoke it with the file name at the top of WriteStream, before the stream is created. That way a throw propagates straight to the caller and a blocking callback delays the write. A hook is more flexible than a fixed set of failing names, because the test needs both failing and waiting behaviour, keyed by file. When it is null, behaviour is unchanged. Reads, deletes and the key/value methods are not touched by it.